The software updater's download-service facade does not work under Mono. The remoting gateway fails to publish, and the checks for whether the download service is running fail because Mono has no service control manager. The facade should work on Mono with a download service that is started by hand.

Today the facade's initialization calls RemotingConfiguration.RegisterWellKnownServiceType for DownloadServiceGateway at "DownloadServiceGateway.rem", then calls RemotingServices.Marshal on a new instance at the same URI. On Mono the well-known registration takes the URI first, so Marshal fails. Marshal on its own already publishes the instance as the singleton there, so I drop the registration instead of picking one call over the other. The download service side has the same pairing for "DownloadManager.rem" and needs the same fix.

The two service-running checks currently return true when the check succeeds and false on ServiceNotRunningException. Under Mono, asking the service control manager probably throws NotImplementedException. I catch that and return true, because there the service is started by hand and has to be assumed present. A test should pin both behaviours: Marshal works without a prior registration, and a NotImplementedException from the status query gives true while ServiceNotRunningException still gives false.